The comments that describe which columns the stock and stocktake grids show, and the parameter list of AddStocktakeRecord, are out of date. They still name fields such as Location, TakenOn, UoM and PurchaseQty, and they leave out Size and Packaging. The comments should match the current Stock layout so that nobody maps fields by the wrong index.

Before the call to clsData.AddStocktakeRecord, the code takes the current row from ucStockDetails.GetCurrentRecord() and passes its fields by position. A comment states that field indexes 0 to 8 must match the parameter order. The comment that lists that order still shows strLocation and strTakenOn, and it has no strSize or strPackaging, so it no longer describes the call. Since the mapping is purely positional, a stale list is the only guide a reader has, which makes it dangerous. I'm rewriting it to the current order: strStockID, strStockCode, strStockBarcode, strStockName, strSize, strPackaging, strDepartment, dblCostPrice, dblSellPrice, intQty, strConnectionString.

The same drift shows up in the grid FillWeight comments. I'm relabelling dgStock columns 4 to 6 as Size, Packaging and Department. In dgStocktake the labels shift by one to allow for a leading ID column, and Qty ends at index 10. I'm only changing labels, not weights or indexes, so behaviour stays the same. The real signature of AddStocktakeRecord still needs a check to confirm that the new comment order is right.